In two places in this metrology file, the code that decides whether an existing feature toy can be shared stores its nonShareableFeats lookup result in a variable called "sht". The name says nothing and slows reviewers down. The variable should be renamed to state what it holds, with no change in behaviour.

Both spots do the same thing. When featToy is non-null, they evaluate nonShareableFeats?.Contains(featToy). Because of the null-conditional, the result is a nullable bool. The toy is returned for sharing unless that value is present and true. The local holding the result is named "sht", and its meaning is unclear from the name. Renaming it to isNonShareable makes the negated condition read correctly: share unless the toy is known to be non-shareable. I'm keeping the explicit HasValue/Value check rather than collapsing it to "!= true". Keeping it keeps the edit a pure rename and preserves the null case, where a missing list means the toy is shareable.

This belongs with the other cryptic-local renames happening alongside it. Nothing outside these two blocks refers to the variable, so no other code has to change. A test should pin down three cases: a null nonShareableFeats returns the shared featToy, a list that lacks it returns it, and a list containing it falls through to building fresh features.